In the message catalog selector, choosing a framework whose resources folder has a "dialog" folder but no "msgcatalog" folder (or the reverse) fails instead of filling the Catalog combo. A missing folder should simply contribute no catalog names, so frameworks with only one of the two folders still list their catalogs and can be edited.

When a framework is selected, onComboSelected lists the "msgcatalog" folder with directory.list(), keeps names ending in ".CATNls", then lists the "dialog" folder and keeps ".XMLDlg" names. Both go into a Hashtable, so a name found in both places appears once. File.list() returns null for a folder that does not exist. Both loops read files.Length without checking for null, so the handler fails whenever either folder is absent. I will put a null check into each loop condition, so a missing folder runs zero iterations and the handler goes on to the other folder. I prefer this to returning early, because one folder can be missing while the other still holds catalogs. I will also update the summary comment to say that a missing folder adds no names.

The language-listing code elsewhere has the same null problem with parentFile.list() and gets the same guard. A test should set up a framework that has only "dialog" and check that the combo shows Qux.CATNls and that Edit opens the key table. It should then rename the folder to "msgcatalog", with the file as Qux.CATNls, and check that the combo still lists it. This covers both branches.